The VMware plug-in has to report virtual machine power state in the values that Automation Machine's hypervisor entities define: PoweredOn, PoweredOff, Suspended and Unknown. Today the conversion still produces the old OFF/ON/SUSPENDED names, so it no longer lines up with the shared contract that callers and tests compare against.

Right now ToAmVirtualMachinePowerState maps VMware's poweredOff, poweredOn and suspended onto VirtualMachinePowerState.OFF, ON and SUSPENDED. Any other value falls through to OFF, because that is the value the local starts with. The entities namespace now declares the enum as Unknown, PoweredOn, PoweredOff and Suspended, and the new client tests expect PoweredOff for a VM that is off. So the old member names have to go, and each of the three cases has to map to its new counterpart.

I'm keeping the change to a straight rename, including the PoweredOff default. Returning Unknown for VMware states that aren't handled would be a change in behaviour, which I'd rather decide separately. Other places that used the old members, and the using directive that resolves this enum, probably need a look too. A test should pin down that all three VMware states convert to the matching new values.